Screens read their localized strings from the global information table by bare numeric index, such as 19 for the Game Center connect message and 17 for the achievement progress prefix. These magic numbers are unreadable and break silently if the table's order shifts. Lookups should name which string they mean.

Right now the main scene sets m_GameCenterMessage.text from Globe.g_GlobeInformation[19][0]. The achievement screen builds m_ProgressText from g_GlobeInformation[17][0], followed by the zero-padded count and the total. Nothing at either call site says what row 19 or row 17 holds, so a reader has to open the table to check. Inserting a row ahead of either index would quietly show the wrong text.

I'm giving Globe a GlobeInformation enum whose members name these rows, ConnectGameCenter and AchievementProgress. Each call site casts the member to int. A string-keyed dictionary would change the table's type and every caller. The enum keeps the jagged array exactly as it is. The members must carry the current values, 19 and 17, so that nothing visible changes. Other bare-index lookups into g_GlobeInformation probably exist and still need a look. A test should assert that each enum value maps to the same text as the old index.